This experiment page builds its data acquisition and scope without first setting up the working path or initialising the eBridge DAQ, and its scope has no mode control. It should initialise the DAQ, report the result in Message, and offer Off / One Trace / Free Run modes, like the sibling experiment form.

Right now the page constructs Program.DataAq straight away and creates Scope[0] as an SBscope with a second argument of 7. It then loads only the V/D and T/D setting bars. A sibling experiment form already calls eBridge.eBridgeDAQ.Init() before building DataAcquisition and shows the returned text in Message. This page skips that step, so nothing is initialised and nothing is reported. It also never ensures eBridge.Basic.working_path is set, and when the page is used on its own that path is probably empty.

The fix is to fill working_path with the current directory only when it is empty, so a path set earlier is kept. Then Init runs and its result goes to Message. I will build the scope with 3 instead of 7, matching the sibling form. I will load a Mode bar (Off 0, One Trace 1, Free Run 2) before the V/D and T/D bars. I still need to check what that second SBscope argument controls.

A test should pin down three things. Message shows the Init result. A preset working_path is left unchanged. The scope offers the three modes.